Some local names in the tank snapshot builder say something other than what they hold, which makes the code easy to misread. `today` holds the current UTC instant, not a date. `placement` is the drive key of a Steam library and is easily confused with `config.Placement`. `other` totals the gigabytes of games on the home drive, yet it feeds a field called `OtherGB` that means the opposite, the space those games do not take. Please rename these so each says what it holds. The snapshot, and every zone and figure in it, must come out exactly the same.

The builder sets `today` to `DateTimeOffset.UtcNow` and uses it once, to compute `hotBefore` by subtracting `config.Placement.ColdAfterDays` days. The comment above it already speaks of "this instant", so the value is a full timestamp. Calling it `today` suggests a midnight-truncated date, and a reader could wrongly assume the cold window snaps to day boundaries. I am renaming it `now` to match both the value and the comment. The arithmetic does not change.

The loop over `config.SteamLibraries` gives each normalized, non-empty, distinct key the name `placement`. That word already means something else in this file, the `config.Placement` settings block that holds `ColdAfterDays`. The loop variable is just a library's drive key. It gets compared to `homeKey`, checked against `mapKeys`, used to build a `DriveInfo` root, passed to `kindOf`, used as the new `TankZone`'s key, and then added to `mapKeys`. I am calling it `libraryKey`, which fits beside `homeKey` and `recordedKey` and removes the overlap with the settings block.

The most misleading name is `other`. It adds up the gigabytes of games whose recorded key is the home drive. It is then subtracted, together with `freeGB`, from `homeTotalGB` to get the home zone's `OtherGB`. So `other` is game space and `OtherGB` is the non-game remainder. Read quickly, `homeTotalGB - freeGB - other` looks like a mix-up. Naming it `homeGamesGB` makes the formula read correctly as "total minus free minus home games". The trailing comment stays, since it still describes the value. I am also writing the accumulation as `+=` because the name is being touched anyway. The result is identical.

I considered extracting helpers or reshaping the loops, but this request is about readability with no change in behavior. A pure rename keeps the review trivial and leaves no room for subtle shifts in how the snapshot is built. Every use sits inside one method, so the rename stays local. Nothing public changes, including `TankZone`'s parameters and the `OtherGB` property name. Renaming `OtherGB` itself would spread across callers and is a separate decision.

The same kind of naming is being cleaned up in nearby files. In `TankPreview`, `home0` becomes `homeDrive` and `from` becomes `installPath`, the latter being a path built from `library.CommonPath` and `state.InstallDir`. In `DriveOption`, `pick` becomes `systemNote`, the "Windows drive" suffix. Those are also local renames. Doing them together keeps the vocabulary consistent across snapshot building and preview. I should search the project for any other uses of these locals, though as method-scoped variables they probably have none.

For tests, the goal is that nothing observable moves. The existing snapshot tests should pass without edits. If there is no coverage yet, one test should fix the home zone's `OtherGB` for a known case: total, free, and a set of home-drive games. It should check that the result equals total minus free minus the games' gigabytes, clamped at zero by `Math.Max`. That test should also confirm that stored games and in-place library games do not count toward it. A second test could fix which games count as hot given `ColdAfterDays`, guarding the `now` rename. A third could check that a Steam library on the home drive, or on a drive the report already mapped, adds no extra zone.